When the "dispatch on sync" mode is enabled, the usage logger is supposed to send queued analytics as soon as a foreground or background sync is logged. The sync logging path and the dispatch check name these actions independently: one passes literal action strings, the other compares against a different set of names. These can probably drift apart and stop the sync from triggering a dispatch. Both sides should share one definition of the sync action names so that a logged sync reliably forces dispatch.

Today LogSyncOperation passes the hard-coded strings "BackgroundSync" or "Sync" as the action name. The GA logger's forceDispatch check compares actionName against ServiceOpNames.ForegroundSync and ServiceOpNames.BackgroundSync. Those are separate definitions, so if either side changes, or if ServiceOpNames.ForegroundSync is not literally "Sync", then SyncDetails events probably never force a dispatch even with DispatchModes.OnSync set. I want one shared pair of constants that holds the usage action names. The sync logger passes them and the GA logger compares against them.

I could keep ServiceOpNames and make LogSyncOperation use it. But those names belong to service operations, not to usage analytics. Coupling the analytics action text to them would let an unrelated rename change what gets reported. A dedicated usage-logger constant keeps the reported action name and the dispatch check tied together and nothing else.

Other things move with this. The tracker's CreateEvent parameter is now named value rather than eventValue, so both named-argument call sites need updating. The state construction no longer takes isNewSession, so that argument has to go. I should search for any other caller that still passes the old literals or ServiceOpNames values into LogServiceOperation for SyncDetails. A test should log a foreground sync and a background sync with OnSync enabled and assert that a dispatch is forced. It should also check that the same events do not force dispatch when OnSync is off, and that other SyncDetails actions do not force it either.